The "Trial Version" label drawing code uses local names that misstate what they hold. iTVSafeWidth2 and iTVSafeHeight2 carry an integer-style prefix but are floats, and they have a stray numeric suffix. These names should follow the project's prefix conventions so the code reads correctly and matches the other naming cleanups, with no change in behaviour.

When Guide.IsTrialMode is set, this block reads the viewport width and height into two float locals. It then measures "Trial Version" with DDFont scaled by GetGlobalFontScale and places the text centred horizontally at 0.4 of the height. The locals are named iTVSafeWidth2 and iTVSafeHeight2. The "i" prefix implies int, which is wrong, and the "2" suffix has no clear meaning. I want fTVSafeWidth and fTVSafeHeight instead, using the same f-for-float convention I am applying elsewhere, such as fYDim for the bat height.

This is a rename and nothing else. The two declarations and their uses in the v2TextPos computation change together. The values, the 0.5 and 0.4 factors, and the DrawString call stay the same. Both names are scoped to the inner braces, so they are not visible outside that block. The only check needed is that the code still builds and the trial label renders in the same place as before.